Continuous signing with the date shown is broken. Every seal after the first gets one more date strip stacked under the previous ones, when each placed seal should carry exactly one. A seal image that cannot be decoded crashes the date step instead of telling the user what went wrong. Real signing failures vanish silently, so users cannot tell a failure from a cancel. Repeated signing also leaks image, font and brush resources. The wanted result: one date strip per seal, a readable error for bad images and failed signing, no message on a user cancel, and no leaks.

The date-strip step decodes _selectedSignImage.SealImage, draws a 50 px strip under it with CreateImage and CombinImage, and writes the result back into that same SealImage. The existing comment already warns that a second pass stacks another strip. Continuous signing runs exactly this second pass: each new seal starts from the already-dated image, so the strips pile up. I can't strip the date off again, so I'll keep an untouched copy. In the selection branch, right after the form picks a seal, I'll store its SealImage in a new field, _undatedSealImage, and always build the dated image from that copy. Caching a decoded Image would also work, but a base64 string has no disposal or lifetime issues, so I'll keep it as a string. The same pattern appears in the V4 control, so both get the same change.

Base64ToImage catches every exception and returns null, and the caller then reads image.Width. Right now the catch puts the message into a local variable that nothing reads. I'll store it in _lastErrorMsg, check for null at the call site, show that message, and stop before signing. If the selection branch is skipped and _undatedSealImage is still null, decoding probably throws inside the try and ends up on this same null path. That branch is worth exercising once.

The two SignFile_Image calls both swallow exceptions and return, with no feedback at all. A failure can be a real error or the user cancelling the signing prompt. isCancelSign already tells these apart, but it has to be cleared before each attempt, or a stale true from an earlier cancel would hide a real error. So I'll reset it to false before each try, and also at the start of the signature-request handler. In the catch I'll read GetLastErrorDesc into _lastErrorMsg and show it only when isCancelSign is still false. Where isCancelSign gets set to true still needs a check, to be sure it happens before the exception reaches these catches.

Resource cleanup is simple. Base64ToImage drops the intermediate full-size bitmap once the 180×180 copy exists. CreateImage disposes its font, brush and string format. CombinImage disposes its Graphics. The caller disposes the source, strip and combined images once ImageToBase64 has produced the string. GC.Collect can stay as it is.

In the signature callback, OnAddSignature is invoked right before the continuous-sign check. I want to drop that invoke. The nearby summary logic already compares signature counts so that it fires only when a seal was actually added, so subscribers probably get notified elsewhere and this call duplicates it. I still need to confirm where OnAddSignature is raised, so subscribers neither lose the event nor get it twice. The continuous-sign branch stays gated on a subscriber existing, just as before.

For tests: sign two or more seals in continuous mode with IsShowDateTime on and a seal whose SealBelong isn't "01", and check that every placed seal is 180×230. A corrupt base64 seal should show a message and place nothing. Cancelling the prompt should show no dialog, while a forced signing failure should show the viewer's error text. Signing a seal with SealBelong "01" should add no strip, as before.